The case contact search fails when an agent searches and a GROUP-type contact has no group_id in the database (NULL). The search should skip such contacts and show the agent only contacts from their own group. Separately, the select cursor should also appear over the first row of results.

In the GROUP branch of the search loop, the code checks `contact["group_id"] != null` and then calls `Convert.ToInt32` on the value. A database NULL arrives as DBNull, not null, so it passes the check. `Convert.ToInt32` then throws, and the search fails. The ADMIN branch already handles this case: it treats a DBNull or non-numeric value as group 0. I'll follow that pattern here. I start `groupId` at 0 and run `int.TryParse` on the value's string form, so a bad value falls to 0. That value probably won't match `ClassGeneral.userGroupId`, so the contact is dropped instead of crashing the search. I considered checking against `DBNull.Value` directly, but that would still throw on non-numeric text and would behave differently from the ADMIN branch.

In `gridSearchContact_CellMouseEnter`, the test `e.RowIndex > 0` skips row 0, so the cursor never changes over the first result. The fix is `>= 0`, which still leaves the header row (-1) unchanged. A test should create one contact with a valid group and one with a NULL group_id, log in as an agent, run the search, and check that only the valid contact is listed.